The auxiliary controls view model in EvraTo.Framework.Common.Module still exposes public properties that nothing meaningful uses. These are the "is required" flags for department, employee, group, expense, Aux7, Aux8, Aux9, Hfmc1 and Hfmc3, plus the entity-vessel, department and employee lookup view models. They make the class's public surface look larger than what the auxiliary controls actually support, and they invite new bindings to dead state. The goal is to drop these unused members from the public surface. The flags and lookups that are still in use, such as the project-required flag and the project lookup, must keep working unchanged.

The view model in EvraTo.Framework.Common.Module.ViewModel.AuxiliaryControls has a long run of public pass-through properties. Most are plain getters and setters over private fields. Examples are IsAuxiliaryDepartmentRequired, IsAuxiliaryEmployeeRequired, IsAuxiliaryGroupRequired, IsAuxiliaryExpenseRequired, IsAuxiliaryAux7Required through IsAuxiliaryAux9Required, IsAuxiliaryHfmc1Required and IsAuxiliaryHfmc3Required. There are also the lookup properties EntityVesselLookup, DepartmentLookup and EmployeeLookup. IsAuxiliaryProjectRequired is different: alongside its plain get and set it has a variant that calls RaisePropertyChanged. That suggests only some of these flags are really wired into the UI. The rest look like leftover surface that gives the false impression these auxiliaries can be bound and validated.

I intend to delete only the public property wrappers and keep the private fields and any internal logic that sets them. Internal code may still assign _isAuxiliaryDepartmentRequired, _departmentLookup and the others while building or validating auxiliaries, and I don't want to change behaviour in this pass. Removing the fields as well would be the tidier end state. It would, however, mean chasing every internal write and possibly reworking how lookups are created, which is a larger and riskier change. One case needs care: IsAuxiliaryEntityVesselRequired stays, but EntityVesselLookup goes, so I need to check that nothing binds to the entity-vessel lookup through this property. IsAuxiliaryProjectRequired, ProjectLookup, General3Lookup, InsuranceClaimsLookup and the entity-vessel-required flag remain as they are.

The main risk is outside this file. XAML views may bind to these property names, and WPF binding fails silently at runtime rather than at compile time. Before removing them I need to search the views and any style or template resources for bindings to DepartmentLookup, EmployeeLookup, EntityVesselLookup and each removed Is…Required name. I also need to check other view models or services that read them through the public surface. Those callers will show up as compile errors, which is fine, but each one needs a decision on whether it was genuinely dead. Reflection-based or string-based access, such as property-name lookups in validation helpers, would be missed by the compiler and needs a separate text search.

For tests, I want to confirm that the properties that remain still behave the same. Setting IsAuxiliaryProjectRequired should still be readable back, and ProjectLookup should still round-trip. I also want a check, probably a reflection-based assertion, that the removed property names are no longer on the type, so they don't quietly come back. Any existing UI or binding-smoke tests should be run to catch XAML that referenced the deleted names.